Customized error messages from EhastaksharErrorMessage never show up. When the message table loads fine, CommonException treats the load as failed and sends every lookup to the fallback. The call also uses a command-type name that no longer matches. Loaded messages should be used.

Today the CommonException constructor loads MenuId, ErrorNo, ErrorLevel and CustmizeMessage into m_DSobj through GetDataset. It sets m_bIsDataExist only when m_lre is non-zero, and its comment says any non-zero return means success. The other callers in the project test GetDataset's result with == 0 as the success case, and the test helper asserts 0L for a good read. So the condition here is inverted. A good load leaves m_bIsDataExist false and GetErrorMessage always falls back, while a failed load would claim data exists. I flip the check to m_lre == 0 and fix the comment. The call also passes MatchCommandType.Sql. Like the other files, it moves to MatchCommandType.TEXT.

A test should seed a row in EhastaksharErrorMessage, for example menu 12, error 1001 with "Client code is required", then construct CommonException and call GetErrorMessage. It should check that the custom text comes back, not the fallback. Because the table loads only once, the seed row has to exist before the first CommonException is built.